Several local names in the knitwear code don't say what they hold, and that makes the pattern and trim-band logic harder to follow. The pattern loop calls a horizontal distance "angle", though the mesh code uses "angle" for real longitudes. The list of extra triangles is named "first", the seam reference is named "previous" although it is the first corner's longitude, and the fan loop counter is "i2". I want these locals renamed so each name matches its meaning and its comments. The generated texture and mesh must stay exactly the same.

In the pattern loop, the value called `angle` is the absolute offset of x from the middle column of each 16-pixel repeat, a number from 0 to 8. Together with `height`, the offset from row 12, it places the diamond outline where the two sum to 5 and the centre dot where they sum to 0. Nothing there is an angle. Further down the same file, `angle` names a vertex's longitude in turns. Reusing the word for a pixel distance invites confusion, so I'll rename the pattern one `across`, which pairs naturally with `height`. The comment that spells out the outline rule has to change with it so it still names the variable.

In the mesh-building part, `first` collects the triangle indices for the extra submesh that covers the band. The name reads as if it were the first of something, and it sits right beside `firstVertex`, which makes it worse. I'll call it `trim`, since it holds the trim band's triangles. It is used in four places: the fan loop that appends to it, the null return when it is empty, the final `SetTriangles` call at index `parts.Length`, and its declaration. All four must move together, or the file will not compile.

`previous` is worse than vague, because it is wrong. It holds `Longitude(polygon[0])` and is never updated inside the vertex loop. Each vertex's `angle` gets shifted by `Mathf.Round(previous - angle)` so it lands within half a turn of the first corner, not of the one before it. The seam comment already says "the first one", so `firstAngle` matches the comment and the code. I'm deliberately not switching to chaining each vertex to its predecessor. That would change the output, and anchoring to one corner already keeps each polygon from smearing across the seam.

The fan-triangulation counter `i2` probably exists only to avoid a clash with an outer `i`. A plain `j` does the same job and reads normally. I need to check that no `j` is already in scope in the enclosing loops. The `for (int i ...)` loop over `parts` that sets the triangles comes later and is a separate scope, so `i` stays as it is there.

This is a pure rename, so behaviour is what a test should lock down. The pixel array for the 64-wide texture should be byte-identical before and after. For a sample mesh, the vertex count, the UV0 values (including the wrapped U around the seam, as in the 0.48 and -0.49 example), the submesh count of `parts.Length + 1`, and the last submesh's index list should all match. The empty-band case should still return null. Anything else that reads these names by reflection or string probably doesn't exist for locals, but a quick search for the old identifiers is cheap.